The lazy setup of the armory cache provider can hand a half-initialised provider to other threads. Because the shared field is assigned before its Parser is set, a concurrent caller can use a provider whose Parser is still null. Callers need to see the provider only once it is fully configured, whichever provider is chosen.

The getter is a double-checked lazy initialiser: it tests _provider for null, probably takes a lock, and tests again. Inside, it assigns _provider directly. That is either a new DirectAccessArmoryCacheServiceProvider when the "system.web/ArmoryCacheService" section is missing, or the entry from _providers for section.DefaultProvider, which falls back to the direct provider when that entry is null. Only afterwards does it set _provider.Parser = this. A second thread doing the unlocked outer check can see a non-null _provider during that window and use it before Parser is set. The direct provider calls back into the parser, so this is the likely failure.

I'll build everything into a local, set Parser on it, and publish it to _provider only as the last step. All branches and fallbacks stay the same. I should check whether _provider is volatile, since publication order may otherwise not be guaranteed. A test should pin down that every provider returned has Parser set to this parser, including the fallback when DefaultProvider names no configured provider.